The Enraf water-measure thread class no longer builds against the current shared modules. It declares an interface and implements members of a soldier interface that are not available to it as written. Mission callback delegates, gauge value type enums and the success/fail result type resolve to the wrong or an ambiguous namespace. The tank-monitor module enum member it logs with has a different name now. I want the class to compile again and still behave the same: same measuring steps, same progress and completion callbacks, same logs and messages. This matters because water measurement on Enraf gauges is unusable until it builds.

Today EnrafMeasureWaterThread declares `Implements IGaugeAccessMission`. Its mProtocol and mGauge properties carry Implements clauses that point at `ITankMonitorSoldier(Of ProtocolEnraf, GaugeEnraf)`. The class cannot satisfy that pairing with the shared modules it now builds against. The run method takes `MissionProgressCaller` and `MissionCompleteCaller` unqualified. The value-received handler compares against `EnumGaugeValueType.aim_PC_3` and `.water` unqualified. init and run build results through `Lorvinix.ShareModuleV200.SuccessFailResult`. Logging uses `ExtendModuleEnum.mTankMonitor`. With `Imports Lorvinix.ShareModuleV200` at the top, these names bind to types the rest of the project no longer uses, or they do not bind at all.

The callers settle what the class has to look like. GaugeEnraf drives these threads by calling run with AddressOf its own progress and completion handlers. It raises mission events with `DalnoLix.ShareModule.EnumGaugeMission` values and logs with `ExtendModuleEnum.tankMonitor`. The temperature thread beside this one is getting the same treatment. It drops its soldier interface for IDisposable and switches its callback fields and enum cases to DalnoLix.ShareModule. The delegates GaugeEnraf passes must match the run signature, and the value types in the event args must match the comparisons, so both need to point at DalnoLix.ShareModule explicitly.

I will change the class to implement only IDisposable. It already has the standard "IDisposable Support" region, so that contract is real and already met. I will make mProtocol and mGauge plain properties with no Implements clause. I could try to find or bring back a matching soldier interface instead, but nothing here needs polymorphism over it. GaugeEnraf holds the concrete thread types, and the sibling thread uses the same plain-class shape, so the two should stay consistent. I still need to check that Dispose's own Implements clause names IDisposable.Dispose.

Next I will fully qualify the ambiguous names. The callback fields and run parameters become `DalnoLix.ShareModule.MissionProgressCaller` and `MissionCompleteCaller`. The enum comparisons use `DalnoLix.ShareModule.EnumGaugeValueType`. The success/fail factory calls go through `Lorvinix.ShareModule.SuccessFailResult`, and the log calls use `ExtendModuleEnum.tankMonitor`. The `Imports Lorvinix.ShareModuleV200` line stays, and the return types of init and run remain bare `SuccessFailResult`. I need to confirm that bare name resolves to the same type the factories now return, or the returns will not convert.

The logic itself must not move. Callbacks are still stored before the null check in run, because measureComplete calls _SoldierComplete on the failure path. A missing gauge or protocol still produces a fail result and a completion with mError. On an aim_PC_3 reply, the step is set to 2 before the reply is checked, and the error branch still reports through measureComplete. On a water reply, _WaitCount resets, the step becomes 3, and the tank-name completion message is built. The 10-second timer and the 180-tick limit stay as they are. Background runs still write a user log and foreground runs a system log. One edge case stays open: e.mValue must not be empty, because Chars(0) throws on an empty string.

Anything else that referenced this class through IGaugeAccessMission or ITankMonitorSoldier probably needs a look, since it will lose that view of the class. A test should confirm the project builds. It should run the class with a null gauge and check that the completion callback fires once with an error. It should feed an aim_PC_3 event and then a water event, and check the step moves to 2 and then 3. It should check the progress callback receives the start tip with the right background flag, and that the log lands under the tank-monitor module.